Redundant casts are scattered through the UI code: `as GameObject` on results of Instantiate, and numeric casts on values that are probably already the right type. They add noise and IDE warnings, and a silent `as` can hide a mistyped source. These casts should go, with no change in behaviour.

In the InvestPlan slot code, reward counts are passed to `slot.setItemCount` as `(uint)data.reward[i].count`. The effect clone is made with `GameObject.Instantiate(obj) as GameObject`. If `obj` is statically a GameObject, which is likely because the loaders here use `LoadAsset<GameObject>`, the generic Instantiate already returns GameObject. That makes the `as` redundant, and it could only ever yield null silently. The count cast is probably also a no-op if `count` is already the type `setItemCount` takes. I still need to confirm that, because dropping a real conversion could pick a different overload or break the build. The same check applies to `SetStar(childObj, (int)item.star)`.

I'm removing the casts rather than adding explicit generic arguments. Letting inference carry the type keeps each call short. Without the `as`, a source variable that is only typed Object becomes a compile error instead of a null at runtime, which I prefer. The same pattern exists in the other modules, so they all get the same edit. A check should confirm that slot counts, including the million-or-more labels, and the effect layering render exactly as before.